When a ride ends with a score lower than the player's best, the best score is left correct in saved storage, but the session's high score is overwritten with the lower score. Screens that read the session afterwards then show a wrong, lower "best". The best score should stay the higher value both on disk and in the running session, and a game-over test should pin this down.

The HighScore setter in PlayerDataFile writes the incoming value straight into PlayerSessionData.HIGH_SCORE. It writes to PlayerPrefs only when the value is greater than the stored one. The comment says this outright: setting 50 over a saved 80 leaves 80 on disk while the session shows 50. So after any game over with a score below the best, the session is left holding the lower number. The fix is in the setter. The session should take the higher of the new value and the current HighScore, which the getter reads from PlayerPrefs. The disk write keeps its strictly-greater check. I'm fixing this in the one setter rather than guarding every caller, probably including the game-over tally. I also need to update the comment so it no longer describes the old split behaviour.

For the test, I'll extend the existing continue-offer test in GameOverTests. That flow already runs out into the tally after "use keys" is refused and OnOkKeyNotEnough is sent. Once Ride() has started the ride, I set PlayerDataFile.HighScore to 1000000, which a short ride will not reach. Once BG_GameOver appears, I assert that both PlayerDataFile.HighScore and PlayerSessionData.HIGH_SCORE are still 1000000. That pins both halves: disk unchanged and session not lowered. The test's comment should say the tally's lower score leaves the best saved and in the session. I'm also making AtRider public so other test classes can place prefabs at the rider.